Only the first AccomplishmentCvsReader instance that calls init ends up with achievement data. Any other instance, such as one in a reloaded scene, keeps an empty list because the "already read" guard is shared across all instances. Every instance needs its own loaded list.

Right now isHaveRead is static, but typeList and the serialized achievement list are instance fields. When init runs, it checks the shared flag, sets it to true, and fills only that instance's lists. Every later instance sees the flag as already true and skips the read. Its lists stay empty even though nothing was ever loaded into them. The existing comment in init admits this mismatch. The cause is the flag living at a different scope from the data it guards.

The code offers two fixes: make the lists static too, or make the flag per-instance. Making the lists static would turn the serialized field into a shared global and change how it behaves in the inspector. So I am making isHaveRead an instance field and updating the comment to match. Repeated init calls on one instance still read only once.

A test should create two instances and call init on each, then check that both lists are filled. It should also call init twice on one instance and confirm the rows are not added a second time. I still need to check whether anything relied on the flag being global.